The POSPower V1_4 enums still use C-style constant names such as S_CLOSED and CFV_FIRMWARE_OLDER. Other device namespaces like HardTotals, RemoteOrderDisplay and CashDrawer are moving to PascalCase members. POSPower should match them, so that .NET callers see consistent, idiomatic names and the same concept reads the same way in every device.

The POSPower namespace has two enums. The control-state enum has S_CLOSED, S_IDLE, S_BUSY and S_ERROR, with no explicit values. The firmware-comparison enum has CFV_FIRMWARE_OLDER through CFV_FIRMWARE_UNKNOWN, numbered 0 to 4. Those prefixes come from the C constant names and add nothing inside a scoped .NET enum. The other device namespaces are dropping them, so I rename the members to Closed, Idle, Busy, Error and Older, Same, Newer, Different, Unknown. I keep the declaration order and the explicit numbers, so the underlying integers do not move.

The catch is the serialization contract. Each member carries EnumMemberAttribute with no Value, so the data contract probably serializes the member name itself. That means the wire names change too, not just the C# identifiers. I considered keeping the old wire names by setting Value on each attribute, but the sibling namespaces are not doing that. POSPower should follow them, and any peers that exchange these contracts have to be updated together. Every reference to the old names in this device's service and client code also needs a look. A test should pin the numeric values (Closed through Error as 0 to 3, Older through Unknown as 0 to 4) and round-trip each member through the data-contract serializer.